Filtering receipt queries by purchasing operator only works when the user types whatever is stored in po.PurOper. People expect to search by the operator's name, and today a name search returns nothing unless it happens to match that stored value. Both query paths should match on the operator's name while still accepting the old value.

There are two places that build a query filtered by purchasing operator. One appends to sql3 from queryParam["PurOper"], and the other appends to sql from the PurOper argument. Both filter only on po.PurOper with a LIKE. The queries already reference an alias A7 that carries a Name column, probably the operator or person table joined to the purchase order. Users search by the person's name, so matching only on po.PurOper misses them. I still need to confirm that A7 is joined in both queries. If it is missing from either one, the SQL will fail on an unknown alias.

I'm widening each condition to A7.Name LIKE the term OR po.PurOper LIKE the term. I wrap the pair in parentheses so the OR does not interfere with the other AND clauses. Keeping po.PurOper in the filter means existing searches by the stored value still return results. The quote escaping with Replace("'", "''") stays as it is, applied to both occurrences. Tests should check three things: a search by operator name returns matching rows, a search by the old PurOper value still works, and a term containing an apostrophe does not break the query.